The report enums carry several alias names for the same value, such as upper-case server forms and names the text area uses. This makes one state readable under many names and hides which name is real. Each report state and progress value should have one name, and the embedded reporting code should keep building and behaving the same.

In this report state, the unlock check compares ReportingModel.ReportStatus against ReportStatusCode.ReportLocked. It also needs the same station and a non-null ReportLastChangedBy. The background reporting check treats Failed, Unknown, InProgress and NotInitiated as outcomes that need handling. ReportLocked is probably one of the text-area aliases being dropped from ReportStatusCode, and its canonical member is Locked. InProgress on BackgroundReportingProgress probably matches Executing in the same way, though I still need to check that enum's definition.

I am only swapping names. Since the aliases share the underlying value, the comparisons should keep their meaning: same-station unlock still fires for a locked report, and an executing background job still falls into the same branch. I will not rewrite the conditions. Other callers of the removed aliases, such as FINAL, TEXT and preliminary_report, must move to the canonical names too, or the build breaks. A test should confirm that a Locked report on the same machine still unlocks, and that an Executing result still takes the failure or retry path.